The Oracle emit helper that builds the ON ERROR / ON EMPTY keyword of JSON_VALUE takes the AnsiSql error/null/default choice, unlike the other Oracle keyword groups. It should take the Oracle-side choice, whose values map straight to keywords, so Oracle nodes are built consistently.

Today OraEmit.ErrorNullDefaultKeyword takes a fully qualified Miberia.AnsiSql.AST.ErrorNullDefault and hands it to the OraErrorNullDefaultKeyword constructor. That constructor passes the choice to its base without a Keyword cast, which differs from the other keyword nodes. The node is moving to an Ora-side ErrorNullDefault in Miberia.Ora.Sql.Ast. Its members Error, Null and Default hold Keyword codes, like IgnoreErrorNull, so the node casts to Keyword before calling the base. The factory must accept the same type or it stops compiling. Because this code sits in Miberia.Ora.Sql.Ast, the unqualified name binds to the Ora enum ahead of any using of the AnsiSql namespace, so I drop the qualification rather than spell out the new one.

The implicit conversion on the node changes the same way. Any caller that still passes the AnsiSql enum, probably the JSON_VALUE parsing or building code, needs a look, because it won't convert implicitly. A test should build the node from each of the three members and check that it carries the matching Error, Null or Default keyword. That catches a wrong code in the enum.